The CasaWin import no longer builds against the current WebTime.Bocif library. Several enum members it uses were renamed or dropped. In the schedule import, absence and presence interval types still pass a "None" standard interval type, which the library no longer accepts. The import needs to compile and produce the same interval types as before, so schedules keep importing correctly.

When the schedule import builds hourly intervals, it creates a ScheduleIntervalType for each absence interval and each presence interval. Absence intervals use CategoryAbsence and fall back to intervalTypeVacation when no absence code is found. Presence intervals use CategoryPresence and fall back to intervalTypePlannedPresence. Both currently pass ScheduleStandardIntervalType.None. The updated Bocif enums appear to have standardized on an "Unknown" member. The organizational unit document code, which registers these same codes up front, is moving from Undefined to Unknown, and NamedPeriodCategory moves from NotDefined to Unknown. So these two call sites should use ScheduleStandardIntervalType.Unknown as well.

Using Unknown here matters beyond getting the build to pass. The interval types created during the schedule import should match the ones registered in the unit document. If they were built with a different standard type, lookups or equality checks might not match, though I should still confirm how the two are compared. Nothing else in these calls changes: the null id, the code, the category and the false flag stay as they are. A test should pin down that an imported absence interval and a presence interval both carry Unknown and the expected category and code, including the vacation and planned-presence fallbacks.